Opening a sharing page means calling the page's start-up method with a long run of named arguments, most of them spelling out defaults such as "service name not changed", "no forced feature services", "no service name" and "not overwriting". This makes the call sites noisy and error-prone, and they no longer match the simpler, intent-based start-up signatures the view models now expose. The sharing pane should open these pages the same way as before, stating only what differs: the data path, the target server, and overwrite details.

The pane's page-switching code builds or reuses a view model, calls its InitAsync, and then sets CurrentViewModel. In two of the local-page branches, InitAsync gets dataPath, serviceNameChanged false, forceFeatureServices false, serviceName null, overwriteOldService false, plus targetServer and targetServerUrl. The overwrite-geocode branch does the same but with overwriteOldService true and overwriteServiceItemVersion. The map-service branch passes dataPath by name. The view models' start-up signatures are being reshaped around intent, with defaults for the common case. The map service page now calls its path parameter mapPath. The overwrite flag and item version are now overwrite and overwriteIiv. So these calls have to follow the new signatures or they won't compile.

I'll rely on the new defaults and not re-state every flag. For the two local pages I pass dataPath positionally and name only the server arguments. For geocode overwrite I pass dataPath, overwrite true, the servers, and overwriteIiv set to overwriteServiceIvv. For the map service page, dataPath goes in under the name mapPath. I could keep each argument explicit for the record, but that only repeats values the callee already defaults. It also keeps callers tied to parameters the view models are moving away from.

The risk is that a new default differs from what used to be passed explicitly. I still need to check each view model's overload and confirm that omitted arguments mean no service-name change, no forced feature services, no service name and no overwrite. I also need to confirm dataPath is the first positional parameter there. A test should check that each page keeps its start-up state. The two local pages should not overwrite. The geocode page should overwrite using the given item version. The map service page should get the data path as its map path, with the target server passed through.